On Mono, setting ParityReplace on the serial port wrapper throws NotImplementedException, so the serial link breaks when it is configured. The setting should be accepted and read back on every runtime. Where the runtime cannot apply it, it should simply be remembered.

Right now the ParityReplace property passes straight through to the underlying SerialPort, for both get and set. On Mono the SerialPort.ParityReplace setter throws NotImplementedException. Anything that sets it fails, and that probably includes the link setup the factory does when opening a COM port. The new serial runner and the pty-based tests need to drive that path under Mono, so this has to stop throwing. Reading the property back through serialPort would likely be just as unreliable there.

I'll keep the value in a private field that defaults to '?', the usual replacement byte. The getter returns the field. The setter stores the value and then tries to apply it to serialPort, ignoring only NotImplementedException so that any other error still surfaces. I'll note in the doc comment that on Mono the value is kept but not applied. A test should check that setting ParityReplace does not throw and that the same value reads back.